Logging across the add-in goes through several differently named entry points: Diagnostics2.Log, Diagnostics2.Trace, Diagnostics2.logInstance and Diagnostics2.Logger2. Their method names differ too, so the same kind of message is written in several ways. We want one consistent logging surface with plain info, error and timed-scope calls. That makes log output predictable and the code easier to read and grep.

In this add-in service's lazy initialization, the product version line and the optional stack-frame dump (enabled when TrackInitializationStack is a positive int) use Log.WriteLine. The "Level 2 initialization" timing block uses Log.MeasureScope with -1, and the catch path calls Log.LogException before deciding whether to rethrow based on throwOnError. Elsewhere the same intents go through Trace.Log, logInstance.LogException, Logger2.LogException and LogInfo, and Log.ReportException and BeginOperation. This is really one logger surface spelled many ways. I map WriteLine, Trace.Log and LogInfo to Info, every exception variant to Error(ex, message), and MeasureScope and BeginOperation to Measure(name, -1).

I keep this a mechanical rename and do not change behaviour. The retry-on-null-commandSet logic, the throwOnError handling and the stack dump condition stay exactly as they are. The call sites in IdeCommandSet, CMakeEditManager and EmbeddedTraceClient need the same treatment. That includes passing Diagnostics2.Log where Logger2 was handed to ComponentLocation, so Log must still satisfy whatever logger type ComponentLocation expects, and I need to check that. A build is the main check. Beyond that, a test could confirm that a failed initialization still records the exception and leaves commandSet null when throwOnError is false.